Two problems show up in the vehicle mileage views. Trikes get the car treatment for the average-mileage logic, although they should go through the same path as motorbikes, including the handling for readings originally recorded in kilometres. Separately, when one MOT reading was recorded in kilometres and its neighbour in miles, the graph can flag a mileage drop (and colour the point as a discrepancy) that did not actually happen, or miss a real one. Trikes should be treated like motorbikes, and drop detection should compare consecutive readings on a like-for-like basis.

In the three places that call CalculateAverageMileage, the branch that checks Vdm.VehicleMotData[0].OdometerOriginal runs only when IsMotorbike is true. Trikes fall through to the other path, which never considers that original-unit reading. Trikes are handled much like motorbikes, so the simplest fix is to widen each of those conditions to IsMotorbike || IsTrike. I'm assuming IsTrike already exists as a property next to IsMotorbike. That needs a quick check, and so does whether anything else in the class still branches on IsMotorbike alone and should include trikes too.

In InitMileageGraph, the loop marks MileageDiscrepancy, and passes the drop flag to GetColorValues, whenever GraphMotData.Odometer at index i is below the value at i - 1. It compares the raw values. When OdometerOriginal is non-null, that entry's Odometer is apparently a kilometre figure, so a km reading followed by a miles reading looks like a drop. I'll add a small helper that takes the index and returns false for index 0. Otherwise it divides each side by Constants.MILES_TO_KMS when that entry's OdometerOriginal is set, then compares current < previous. The helper serves both the discrepancy flag and the colour argument, so the two can't drift apart. I'm not changing the displayed value in SfGraphEntry, which still shows the stored Odometer. Whether that label should also be normalised is a separate question.

The OdometerOriginal-means-kilometres assumption is inferred from how the motorbike branch and the colour argument use it, so I'll confirm it before relying on it. Tests should cover these cases:
- A km reading followed by a larger-in-miles reading produces no discrepancy.
- A genuine decrease within the same unit is still flagged.
- A mixed-unit pair that is truly a decrease after conversion is flagged.
- The first entry is never flagged.
- A trike goes down the same average-mileage branch as a motorbike.